Two small glitches on the collection screen need fixing. A character whose animation has only one frame in each of its sprite arrays does not reliably show that first frame once it is switched on. A collection card whose photo is already fully bright gets stuck after the first tap: the card should become tappable again, and the next tap should open its selection, as it does for a dim photo. Both card kinds, funcTest2 and funcTest3, must behave the same. Each case needs a regression test so it stays fixed.

The existing J14 theory builds a card inline. It creates an inactive GameObject with an Image, a "Photo" Image at a dark grey of 0.2, and an inactive "Selection" object. It then adds the card component by reflection, wires image_Photo and game_ImageSelct, and defines a local Call that invokes methods by name. That test only covers a dim photo fading in. The bright case probably goes wrong because the first tap disables raycastTarget while the photo fades toward full brightness. If the photo already starts at full brightness, the step that turns raycastTarget back on is probably never reached, so the second tap does nothing. I still need to confirm this against the StageOpen_Function logic in both card classes.

For the tests, I could copy the setup block into a second theory, but the setup is long and both theories need the same reflection wiring. I'll pull it into a static helper that takes the card type and a photo shade and returns the card, its image, the photo, the selection object and a call delegate. The current theory will use it with 0.2, and the new one with 1. The existing local function turns into a lambda in the returned tuple. The old test's assertions stay as they are.

The new card test taps once with StageOpen_Function, advances one frame, and checks that image.raycastTarget is true. It then taps again and checks that select is active. One frame should be enough if a fully bright photo counts as already faded in. If the fix needs a longer wait, the test would hide that, so I'll keep the step tight.

For the character, I'll add a J12 fact. It builds an inactive object with an Image and a RayAni, gives both spriteAniArray and SecondSpriteAniArray a single new Sprite, activates the object, steps ten frames, and asserts that the image's sprite is the very first element of spriteAniArray. With only one frame, an index that advances before it is applied, or that wraps on length, would probably skip the only frame or never assign it. Ten steps covers several animation ticks. Asserting the exact sprite instance catches either failure. The RayAni and card component sources still need the matching fixes, which I'll check next.